The nested coroutine class `bs` inside `LogicOfScene90` is incomplete. It has a `MoveNext` step and declares the enumerator interfaces, but it has no fields for its state, current value, owning scene or logger. It also has no constructor and no `Current`, `Reset` or `Dispose` members. The scene logic cannot compile or run until this enumerator is complete.

The existing `MoveNext` in `bs` already reads and writes `aaa` as the resume state, following its doc comment: 0 is first entry, 1 is each later frame, 2 ends the sequence and drops the scope. It also sets `aab` to null when yielding. Nothing declares these fields, though, and nothing declares the scene reference or the logger the body probably uses. The class claims `IEnumerator<object>`, `IDisposable` and `IEnumerator` but does not implement their members. I'll follow the shape of the sibling coroutine classes `bl` and `bn`. That means an int state field, an object current field, a public `LogicOfScene90` owner (public so the outer scene can assign it) and a private `IBlocklyLogger`.

The constructor takes the initial state. `Dispose` is a no-op. Both `Current` getters return `aab`. `Reset` throws `NotSupportedException`, as compiler-style iterators do. Every new method and getter gets `DebuggerHidden`, as in the siblings. The caller creating `bs` probably needs to set `aac` before the first step, which I still need to check. A test should check that a fresh instance with state 0 yields null through both `Current` properties, that it keeps returning true on later frames, and that `Reset` throws.